The fortune teller test only scores the pairs of the first two boards. A fresh player's tutorial is still open when the test starts. The next tutorial step opens, input dispatch goes off for a frame, and a card tap made in that frame is lost. The test should first close the tutorial the way a player would, by tapping. It should then cover a pair on the third board as well, so that scoring past the second board is checked too.

Today FortuneTellerScoresTheMatchedPairs goes straight into Play on "Flat_FortuneTeller". It taps each tappable pair once the score equals the expected value, and it stops raising that value at 80, which means only the first two boards' pairs. A new player's tutorial is probably still running during all of this. When the tutorial's next step opens, all input dispatch shuts off for a frame, and a card tap made under that frame never lands. That is probably why the test stopped short. The fix I want is to close the tutorial first, the way a player does. I loop up to 20 times: run 90 frames, then tap the screen centre at (960, 540). The loop continues while TutorialManager.Instance.IsInSequence is true, and the first pass always runs. After the loop I assert the tutorial is no longer in sequence, so a tutorial that never closes fails loudly and does not hang. I prefer this to forcing the tutorial closed from code, because the test then exercises the real close path.

With taps reliable, the cap can move from 80 to 100. That takes in the third board's first pair after each earlier pair has scored, with score steps taken from scoreIncrement. Wrapping the body in a block makes the lambda passed to Run close one level deeper. The test should pin down that the tutorial closes and that the score reaches the raised expected value.